In the boid controllers, the field that holds the found "PlayController" object is called Target1. The name says nothing about what it holds and reads like a steering target. Rename it to describe the object it refers to, consistently in both the standard and coroutine boid controllers, with no change in behaviour.

BoidController finds the scene object named "PlayController" with GameObject.Find, keeps it in a private field called Target1, and reads its PlayButton component into ResetButton. BoidController_Coroutine does the same with "PlayController_Coroutine" and PlayButton_Coroutine. In a flocking script, Target1 suggests a point the boid steers toward, so a reader has to trace the Find call to learn what it really holds. I'll rename the field to playController in both classes. That matches the scene object's name and the lower-camel style of rect. Renaming ResetButton or CloseButton would also help, but it would widen the change, so I'm leaving them alone.

The field is private, so any other uses can only be inside these two classes. I'll still search each class so no stale reference breaks the build. Behaviour is unchanged: the same names are looked up, and a missing object still gives null and throws on the next line, as the existing comment notes. There is nothing new to test. A successful compile and the boids spawning with the usual ±Noise/2 heading jitter are enough.